When a saved report-7 record is opened again in FrmRptExtraDtl, a stored "-1" in bgt_y or check_y comes back as literal text in TB205 or TB207, with the 是 box ticked. The "-1" is meant to stand for the CB2060 or CB2070 option. The page should restore that option instead, as the other loader already does. Today, saving the page again corrupts or misreports the answer.

In the report-7 loader, bgt_y and check_y are copied as plain text. CB205 is ticked whenever bgt_y is non-empty, and TB205 and TB207 get the raw value. The comment there already admits that this skips the "-1" to checkbox mapping that GetSelectDT2 applies. So a record that GetSelectDT2 shows correctly shows up here with "-1" in the text box and the wrong box checked. I want the two paths to agree. I keep the existing assignments and then map the value afterwards: set CB2060 when TB205 holds exactly "-1", and in that case untick CB205 and clear TB205. check_y gets the same treatment with CB2070, CB207 and TB207. This is smaller than rewriting the IIf lines and keeps bgt_n and check_n untouched. The CB207 assignment falls outside the lines I'm editing, so I should confirm it is set from check_y before this code runs. Otherwise my unticking could be overwritten.

Edge cases: a value of exactly "-1" after Trim maps to the option. Any other non-empty text, such as "V" or a number, still ticks 是 and shows as text. Empty leaves everything unchecked. A test should load a Report7 row with bgt_y = '-1' and check_y = '-1'. It should assert that CB2060 and CB2070 are checked, that CB205 and CB207 are unchecked, and that TB205 and TB207 are empty. It should also check that an ordinary value still round-trips.